In the bill list lookup, picking a bill only gets back to the generating form for some bill types. Rack bills work, but on the FCI form only sale-entry bills come back; MDM claims and claim-forma entries do nothing. On the cash form only cash bills work, not cash rent bills, and on the IFFCO form only IFFCO-cash works, not society bills. In all these cases the list simply closes and nothing reaches the caller. Every supported bill type should pass its number to the right slot on its form. If that hand-off fails, the user should see a clear error instead of a silent close.

Right now the selection handler reads TH_No from the current row and then picks a route by the form's runtime type. Any GENERATEBILLRACK form gets PassOneBillNo for "PCF-RACK", PassTwoBillNo for "SAMITI-RACK", and PassThreeBillNo for everything else. The FCI, cash and IFFCO forms each have exactly one type-and-billtype pair that does anything. Every other combination, such as "FCI MDM-CLAIM", "FCI CLAIM-FORMA", "CASH RENT-BILL" and "IFFCO-SOCIETY", falls through all the branches. The form then calls this.Close() with no bill passed, and that silent drop is the bug.

I want to switch on billtype, because billtype is what decides the target method, and cast frm to the form that bill type belongs to. The mapping is: claim to PassClaimNo, claim-forma to PassTwoBillNo, sale-entry to PassOneBillNo. Rent bill goes to PassOneBillNo and cash bill to PassTwoBillNo. Society goes to PassOneBillNo and IFFCO-cash to PassTwoBillNo. Rack gets IFFCO-RACK and PELROTOR-RACK listed explicitly instead of a catch-all else. I could extend the is-pattern chain, but that keeps two keys to agree on and hides missing cases again. The drawback of direct casts is that a wrong form/billtype pairing throws InvalidCastException. So I wrap the routing and the Close in a try/catch and show the message in a MessageBox titled "ERROR 5002". On failure the list stays open. I still need to check that PassClaimNo and the One/Two methods exist as public members on each form, and that the billtype strings match exactly what the callers pass.

An unknown billtype now matches no case and still closes without passing anything. To test, I'd open the list from each form with each billtype and confirm the number reaches the expected method. A deliberate mismatch should show the error dialog and leave the list open.